The Anser balance-inquiry controller does not compile reliably. Inside the Anser namespace, its references to `Common.Properties` can bind to a different `Common` namespace, such as the control-layer one, instead of the shared EBConnect `Common` where `Properties` lives. The controller should always use the shared transaction properties type, as the other Anser classes do, so the build passes and balance inquiries keep getting the caller's properties.

This controller names the properties type as `Common.Properties` in four places: the local it reads from `anserBizRequest.Properties`, and the parameters of `CreateStartRequest`, `WriteTemporary` and `CreateFileData`. C# resolves the leading `Common` by searching outward from `Garvavan.Evvero.EBConnect.Business.Control.Anser`. Other files import a `Business.Control.Common` namespace, so `Common` probably binds there first. That namespace probably has no `Properties`, so the name fails to resolve or becomes ambiguous. The `Properties` namespace is also being renamed elsewhere, which suggests the project is cleaning up this kind of name clash across the board. I should still check that nothing else here relies on the old name.

I could add a using alias or prefix with `global::`. I'll use the fully qualified `Garvavan.Evvero.EBConnect.Common.Properties` instead, because `AnserBizRequest` and the sibling Anser controller are being written the same way, and one consistent form is easier to read. It also matches the declared type of `AnserBizRequest.Properties`. The unqualified `Parameters` local works only if some using directive brings `Garvavan.Evvero.EBConnect.Common` into scope, so I need to confirm that. Behaviour should not change: the same shared object is passed through, and the caller can still read values such as the session id back from it. The main check is that the project builds. A balance-inquiry run should then still build its start request and temporary file data from the caller's properties.